When performance entries are built from the provincial library, the contract amount with unit (合同金额及单位) is taken from the entry object itself and not from the returned record. So it, and the award amount text that copies it, can be wrong or missing. Both should reflect the returned CONTRACT_AMOUNT with "元" appended.

Right now the fields of the entry shown here are filled from itemData, the JSON row, except 中标金额及单位, which copies 合同金额及单位. The other exception is 合同金额及单位, which indexes bada["CONTRACT_AMOUNT"], the entry's own indexer. Just above it, 合同金额 is set from itemData["CONTRACT_AMOUNT"]. Whatever bada's indexer returns for that key, it is not the source row. I have not checked it, but it probably does not map the JSON key name back to the Chinese property. The result is that the text with the unit likely does not hold the library's amount. 中标金额及单位 then copies the same bad value, because it always mirrors the contract text.

The fix is to read itemData["CONTRACT_AMOUNT"] in the same way as the other fields, keeping the null check and the "元" suffix. I could instead reuse bada.合同金额, but its value is already "" when the key is null, so the output would be "元" and not "". Reading the row directly keeps the empty case empty. A test should feed a row with CONTRACT_AMOUNT 1500000 and expect "1500000元" in both unit fields, and feed a row without the key and expect "" in both.